In the diagram-drawing code, the local variable holding the box width is misspelled as `idth`. That makes the layout arithmetic for the client, spouse and heirs boxes harder to read and easy to misread. It should carry a clear name, and the diagram should draw exactly as it does now.

The layout block sets `pt` to the diagram top and then declares `idth`, `gap` and `eight` as local integers. It builds `rtClient` in the first slot. When `hasSpouse` is true it puts `rtHelp` and `rtUlt` at `(idth + gap) * 1` and `* 2`. Otherwise `rtUlt` goes into the second slot and `rtHelp` stays empty. `idth` is plainly meant to be the box width, and the missing letter is what makes the expressions hard to scan. I rename it to `width` everywhere it is used inside this method. `Rectangle` takes x, y, width, height, so the new name lines up with the parameter it fills.

`eight` looks like it is probably the box height, and it is just as unclear, but I keep this step to `width` so the change stays small. Every use of the variable is inside these few statements, so nothing else in the file has to change. The rename must not shadow or collide with any other `width` in scope; the compiler will catch a clash with another local or parameter, but not a field that the local silently shadows. No numbers change. A rendering check with and without a spouse should give identical box positions.